The workset model in the GL namespace can only be built through its level/parent constructor. It has nowhere to hold the workset's rfid, parent, top and type, or the elements listed under a type entry with their unique ids. The new exporter needs all of this to record which elements belong to which workset.

Today glWorkset holds paras and glChildEles, and its only constructor takes the parent's level and id. That constructor sets the depth and starts both lists empty. An exporter that fills a workset field by field, or deserializes one, has no parameterless constructor to use. There are also no fields for rfid, parent, top or type, and no way to list the elements under a type entry.

I'll add those public fields and a list of glWorksetElement, each carrying id, rfid and a uniqueId. I'll also add a parameterless constructor that starts paras and glChildEles empty, so callers never hit null lists. The elements list gets a field initializer, so it is never null under either constructor. I'm making uniqueId a small key/value glDictionary rather than a plain string, probably because the output format expects a pair. A test should check that both constructors leave all three lists non-null and empty.